The purchases-by-filter page in My Music still offers a retry command, and it calls loaddata() to rebuild the list from the first page. Retry should no longer be available on this page. The leftover command and the doc comment on loaddata() still describe retry behaviour that is no longer wanted, which misleads anyone reading or binding to the view model.

The view model keeps a lazily created RelayCommand behind RetryButton_Command. Its action calls loaddata(), and the summary on loaddata() says the method replaces the list "so Retry starts again from the first page". The same file also holds HomePageButton, which sends the user back to the dashboard through navigationHelper.GoDashBoard(false). With retry no longer wanted here, I take out the retryButton_Command field and its property and leave homePageButton and HomePageButton as they are. loaddata() itself stays. Its comment should describe only what it does: page the collection in from its first page. The note about how the source reads the collection id and the whole parameter stays.

Dropping a public bindable property is the risky part. Any XAML binding to RetryButton_Command would then fail quietly at runtime and not at compile time. The page's markup, and any other view sharing this view model, probably needs checking for a retry button that has to go too. A test should check that loaddata() still fills Items from the first page and that HomePageButton still goes to the dashboard.